When the folder comparison writes into a result folder and no -o is given, the default listing path is filled in only after the check that keeps output out of the compared folders. That default path never gets checked. If the result folder sits inside one of the compared trees, the listing can overwrite a real file there. The default path should be checked the same way an explicit -o path is.

Today FolderCommand finishes the progress line and then runs OutputGuard.CheckAgainst on a.OutPath and a.JsonPath. It checks them against every real file from both compared trees, which it builds from r.Entries and the two positional roots. Only after that does the a.ResultDir block run. That block fills a.OutPath with Path.Combine(a.ResultDir, "folder.csv") when -o was missing and registers it through a.NewResult. So when -o is absent, the guard sees a null OutPath and checks nothing, and the file later opened with SafeFile.Create is the unchecked default. The cause is only ordering. The fix is to move the ResultDir block above the guard calls. Then the guard sees whichever path will actually be written, and the ??= still lets an explicit -o win.

I could add a second CheckAgainst call inside the ResultDir block. But that would repeat the entry-to-path projection, and the ordering would still be fragile. Moving the block keeps one guard for both cases. NewResult now runs before the check, so a rejected path has already been registered. That is probably harmless if the guard stops the run, but it needs a look. A test should place the result folder inside the old or new tree, next to a file named folder.csv, leave out -o, and expect the guard to refuse. A second test should confirm that an explicit -o inside the result folder still takes precedence.